Printing a long text file from the file center viewer on Linux/Mono loses lines: anything past roughly the first part of a page never reaches the PDF. Printed output should contain every line of the file across its pages. The test should prove this.

The current print test uploads a two-line file and only checks that "first line" and "second line" appear in the pdftotext output. Two lines sit at the top of the page, so the test passes even though Mono draws printer text in points while the print handler lays out margins and line heights in hundredths of an inch. Lines below about 841 points fall off the page. The fix in the print page handler scales the Graphics by 0.72 on Unix for non-preview printing. I reset the transform first because Mono reuses one Graphics for every page. I'm not scaling in preview, which probably already uses matching units.

The test needs text long enough to reach the bottom of a page and spill onto later ones. I'll generate 120 numbered lines, which is more than one page holds. I'll then assert that every one appears, trimmed, among the extracted PDF lines. Checking with Except and expecting it empty catches lines dropped mid-page and lines lost on the second page, where an unreset transform would compound. It also reports which lines are missing. I still assert a single PDF is produced.